Attachment dialogs opened from this grid are always editable, even when the user lacks modify rights on the parent form. Users without edit permission can change attachments they should only view. The dialog should follow the parent form's permissions and stay read-only when modifying is not allowed.

Today the handler builds a `FilesFormEx` from the focused row's "Id" attachment list and sets its `Context`. It then hard-codes `dlg.ReadOnly = false`, and the comment says this is deliberate: attachments stay editable whatever the parent form's permissions. The permission decision already lives on the parent form, so ignoring it is the cause. I could thread a flag into the user control from outside, but the code just below already expects the parent to provide the context. Asking `this.ParentForm` directly through `IAuthorization.CanModify()` keeps the rule in one place.

I'll set `ReadOnly` to the negation of `CanModify()` and rewrite the comment to say the parent must implement `IAuthorization`. The edge case is a parent form that isn't `IAuthorization`, or no parent at all. The `as` cast then yields null and the call throws. I still need to check every form hosting this control. A test should pin down that the dialog is read-only when `CanModify()` is false and editable when it is true.